The tests open menu tabs by calling the customization controller's OpenPanel directly, and Stage.Press repeats its own copy of the rule for which buttons count as shown. Tab switching should go through the tab's button, the way a real tap does, using one shared definition of a pressable button.

Right now Program has a private ButtonsShown that finds every Button that is enabled and interactable. Stage.Press has its own copy of that same filter and adds a name check. Menu.Tab skips buttons altogether: it looks up UICharacterCustomization on "CustomizationController" and hands OpenPanel the "Panel-" object. So a tab button that is disabled, not interactable, or wired to the wrong panel would still pass the test. I'll make ButtonsShown public and have Press filter its result by name. That keeps one definition of "pressable", and any later change to it reaches both callers.

Menu.Tab then becomes Stage.Press("Tab-" + tab), with a frame before and after as now. This probably assumes each tab's button is named "Tab-" plus the tab name, which I still need to check in the prefabs. Press returns false when no such button is shown. Tab ignores that result, so a missing button only shows up later when the panel content isn't there. A test should check that opening each tab this way brings up the panel the old direct call brought up.